When a bill is copied, the new bill takes the source bill's date, and its code is built from that old date instead of today's. A copied bill should carry today's date, and a code that reflects it, so copies land in the current period.

The method that loads values into the form builds a keep-list of input names whose values are not overwritten from the main table's first row. For the Referenced case the list already includes GetKyYearPeriodDateObjectCode, alongside the bill ID, bill code, "BillCode", "RedBlueFlag" and "Title". For the Copy case it holds the ID, the bill code, the check fields, the invalidation fields and "OriginCode", but not the date control. So the copied row's date overwrites the fresh default. The code probably derives from that date, which is why copies show an old prefix.

Adding GetKyYearPeriodDateObjectCode to the Copy list matches how Referenced already treats it, and it is simpler than resetting the date after the copy. I need to check that the date control really defaults to today before this method runs. The invoice copy test should pin the new code's date part, the date as today, and both values carried into the saved list row.